Migrated view timelines do not record where their data comes from. Each view record has the change log key, timeline key and source type, but not the source address or the schema name. Views of server timelines then lose the readdressed server location and schema. Every migrated view should carry both values.

In the migration startup service, CreateViewTimelineAsync receives the transaction, the source timeline, the timeline key and the MigrationInfo. The change log key and timeline properties reach it through info. The source address and schema name are already computed here as sourceAddress and schemaName, probably by the plugin helper's MigrateTargetValues, which hands them back as out values. They are then dropped before the view record is built.

I could push them through MigrationInfo the way ChangeLogKey and TimelineProperties travel. But info is shared state that is mutated for each timeline, and explicit parameters make the dependency visible. So I add sourceAddress and schemaName to the CreateViewTimelineAsync signature and set them on the ViewTimeline next to SourceType. Any other callers of that method have to be updated too. The last-update dummy timeline still returns null. A test should read SourceAddress and SchemaName from Document_ViewTimeline and check them, including the readdressed server address for a server timeline.